The nested template classes behind the step templates in the scheduler content views have names like bg, bh, bi and av, which say nothing about their purpose. They should have meaningful names that match their summaries, so the template wiring is readable and maintainable.

In the GroundActivity GeneralContentView, the constructor sets the LoadTemplate of firstElementTemplate, otherOnesTemplate and lastElementTemplate from instances of private nested classes named bg, bh and bi. Each is given parentValues and root, and each template is then added to resources under "FirstElementTemplate", "OtherOnesTemplate" and "LastElementTemplate". The names are opaque. Their doc comments already say what they are: the first planning step, a step in between, and the last step. So I am renaming them FirstStepTemplate, OtherStepsTemplate and LastStepTemplate. I keep the resource keys as they are, because XAML or other code probably looks them up by string.

This is a pure rename, so behaviour should not change. Every reference has to move with the class declarations, or the build breaks. The same pass covers the SimulatorActivity view, where av becomes FirstStepTemplate in both the class, including its constructor, and CreateFirstElementTemplate, and FlightListCrewPage, where eg becomes CrewCellTemplate. The two GeneralContentView classes are in separate namespaces, so reusing FirstStepTemplate in both does not clash. A clean build plus a quick check that each step template still renders is enough.